Platforms and the target do not appear on screen where the game places them. Their art should start at each sprite's position, with the top left corner of the texture at that point, including after the platforms have scrolled. When it does not, what the player sees drifts away from where the game thinks things are, so landing and reaching the target look wrong. I want platforms and the target drawn from the corner of their art at their positions, and a test that keeps it that way.

In the gameplay draw pass, each platform and the target go through their own Sprites.Draw call, while the background and the timer text are drawn directly. The sprite's own Draw probably applies an origin or a source rectangle that does not start at the texture's corner. So the art lands somewhere other than platform.position or target.position. The player's drawing I leave alone.

I could change Sprites.Draw itself, but the player also uses it and its look seems right. So in the gameplay draw loop I draw each platform straight with the sprite batch at platform.position. The source rectangle starts at 0,0 and takes the width and height of platform.rectangle, so the tile still spans the platform's logical size. The target has no such sizing, so I draw its whole texture at target.position. Nothing else needs to change, though other callers of Sprites.Draw still need a look in case they have the same offset.

The test has to catch an offset, and the real art is one colour, so sampling it proves nothing. I build a 64 by 40 texture that is white except for a red top left texel and give it to the second platform and to the target. I switch currentGameState to Game and let a few frames run so the platform has scrolled. Then I move the target to a known spot and call Game.Draw through reflection into a 1920 by 1080 render target. The test reads one pixel at each sprite's position and expects red. The platform list and target are non-public fields on Gameplay, so the test reaches them by reflection too.